Decals placed by the decal cutter are only right on surfaces that face the way the original test wall does. On a surface turned another way, such as the side or top of a cube, the texture is stretched or collapsed because the UVs ignore the decal's orientation. Some clipped pieces also face the wrong way, and clipping can keep cutting the same piece again and again. A decal should cover its 0..1 texture square along the decal's own axes, face the way the surface faces, and clipping should always finish, whatever the target's rotation.

Right now the cutter gathers border triangles, clips them against the shared CDecalPlanes, and then builds UVs straight from the x and y of each final vertex. CheckMinMax records the bounds on those same raw x and y. The vertices are in the target's local space, so the UVs follow the target's axes, not the decal's. On a wall whose local x/y plane matches the decal's, that works by chance. On a face turned 90 degrees, one of the two spans is close to zero, the division blows up or flattens, and the texture smears. It also depends on how pTarget.rotation relates to pRotation, which the cutter never looks at when it makes UVs.

The fix is to express every vertex in the decal's frame before using x and y. The decal's rotation relative to the target is Quaternion.Inverse(pTarget.rotation) * pRotation, and its inverse turns target-local vectors into decal axes. I will compute that once per cut and store it as toDecal. I will apply it in two places, in CheckMinMax and in the UV loop, so the bounds and the UVs come from the same frame. If I only changed one, the UVs would stop spanning 0..1. The mesh vertices themselves stay in target space, and only the UV math moves. When there is no border triangle, min and max still start at the extreme floats, so every UV is still 0, as the comment says.

Winding has a related flaw. When one vertex is outside, CheckBorderTriangle moves it to the first crossing and adds a fill triangle. The order of that fill triangle depends on the sign of the cross product's y component. That only means "facing the right way" for a surface whose normal lies along y. On other faces the sign is arbitrary or near zero, and the extra triangle can come out backwards. The clipped triangle already keeps its original winding, and the quad runs crossing 1, second, third, crossing 2. So appending third, crossing 2, crossing 1 follows that winding with no geometric test at all. I still need to confirm that callers pass pPositiveVert, pSecondVert and pThirtVert in the triangle's cyclic order. If they do not, dropping the test would flip some pieces.

Non-termination comes from the side test. GetIntersactPoint lands a rounding error off the plane, and Plane.GetSide counts any positive distance as outside. A newly appended fill triangle can then be seen as crossing the same plane again, so it gets split again, adds more pieces, and never settles. I will classify a vertex as outside only when GetDistanceToPoint exceeds a small tolerance of 1e-5. A cut point then counts as inside its own plane. The value is small compared with unit-sized meshes, so it should not keep visibly outside slivers. A vertex lying within that distance outside is simply kept, which is harmless.

I am not adding a per-face normal check or rebuilding the planes, because CDecalPlanes.Init already takes both rotations. The missing piece is only the frame used for UVs and the classification threshold. Note that Init overwrites static planes, so toDecal must be set per call, next to Init, and not cached across cutters.

Tests should build surfaces turned in several directions, for example a cube's faces made from rotated grids. They should click the decal onto each face, assert that the UVs' min and max are 0 and 1 on both axes, and check that every piece's area vector faces the same way as the surface. They should also confirm that clipping finishes with a bounded number of triangles. The existing plain-wall case must keep its result.